When the call that saves custom metrics throws, for example because the connection to the hub fails, the exception escapes the save path. The dialog should instead report the error, stay open with the user's edits intact, and stop showing the busy state.

Right now the OK handler builds the added, deleted and updated metric lists plus `enabledInstances`, then calls `UpdateCustomMeasurements` through `BaseCommunication<ClientCommunication>.Instance.Invoke` with no protection. A non-Ok `ResultCode` is handled: the error is shown and the dialog still closes, because base.OK runs either way. A thrown exception is not handled, though. It skips that whole path and probably leaves `IsBusy` set, and the user loses sight of their edits. I'll wrap only the invoke in a try/catch. In the catch I log through `Logger.Error`, show `CustomMessageBox` with the error layout on `App.MainWindow`, clear `IsBusy`, and return before base.OK, so the dialog keeps its state.

I'm deliberately not touching the existing non-Ok branch that closes the dialog. That behaviour is separate from this task. Because `result` now has to be declared before the try, it needs the explicit `HubActionResult` type. I should still check whether an outer handler already expects exceptions here. A test should simulate a throwing invoke and check that `IsBusy` ends up false, the message is shown, the dialog is not closed, and the pending edits remain.